Fit defaults do not stay with the chart they belong to. Loading, saving, inserting and deleting the FitDefaults row for the current measurement chart should use the chart's full name. Today the name that reaches the database does not look like the chart name at all. Charts whose names begin the same way can end up sharing or overwriting each other's defaults. A chart with no name can fail outright instead of simply finding no row. Each chart needs its own defaults row, keyed by its real name, so settings survive a round trip and never leak between charts.

Every FitDefaults query in this module passes the chart name as the @ChartName parameter, built from udtMeas.ChartName(0) & "". That covers the two loaders that layer factory and temp values, the GarmentType = 1 read, the INSERT, the UPDATE that also writes @Notes, and the DELETE. The rest of each statement is built from GarmentType and udtGlobal.ProgramFlag, so the chart name is the only thing that tells one chart's row from another's.

The index is the problem. If udtMeas.ChartName is a plain String, which I believe it is, then (0) does not pick an array element. It calls the string's default Chars property and returns its first character. The & "" then turns that Char into a one-letter string. The result is that every FitDefaults row is written and looked up under a single letter. Two charts starting with the same letter collide, the UPDATE and DELETE touch whichever row carries that letter, and a lookup by the real name never matches.

The comments near these calls say that appending "" turns a Nothing chart name into a String. With the index in place that guarantee never holds. Indexing a Nothing string throws before the concatenation runs, and an empty string throws an index-out-of-range error. In both cases the Catch block swallows the error, so the user just sees defaults that never load or save.

The fix is to pass udtMeas.ChartName & "" directly in all six places. That makes the existing comments true: Nothing becomes "", which matches no row and leaves the factory values alone. I considered a small helper that returns the key. But the expression is already a one-liner, and a helper would hide the concatenation the comments describe, so I'm keeping it inline. I'm not changing ChartName to an array either. The rest of the program, including the upgrade loader that keys Charts rows on ChartName as text, probably treats it as a string.

Other code needs a look too. Other modules may index ChartName the same way, for the optional charts or for any other per-chart table, and should be checked for the same pattern. Rows already saved under one-letter keys will stop matching once the full name is used. Those users will fall back to the factory values until they save again. Old rows could be left as orphans or cleaned up, and that decision still needs to be made. An INSERT under the full name will not conflict with them, because the keys differ.

A test should pin down the round trip and the separation. Save defaults for chart "Alpha", load them back, and get the same values. Save different defaults for "Amber" and confirm "Alpha" is unchanged. Delete "Amber" and confirm only that row goes. A Nothing or empty ChartName should load without raising and leave udtDefault holding only the factory and temp values. It is also worth asserting that the @ChartName parameter value equals the full chart name, so the single-character key cannot come back unnoticed.